Rebuilding a group lists its members again on top of any already-listed ones. A second call therefore leaves duplicate or stale entries. Separately, once one sibling in the copied-level walk has an unindexed event, every later sibling gets a level as well. Each call and each sibling should be judged on its own.

In the group refresh, after restoring `groupTransform.rotation`, the code appends `GetComponentsInChildren<BaseObject>()` to the `Group` component's `members` without clearing the list first. Any repeat call piles duplicates onto the old entries, and objects that are no longer children stay in the list. The fix is to clear `members` just before the `AddRange`. That rebuilds the list from the current children, which is the simplest way to keep it in sync. Deduplicating while appending would still leave entries for removed children.

In the sibling loop, `isAlled` is reset to false after each sibling, but `isIndexed` never goes back to true. One unindexed sibling therefore makes every later sibling call `InitCopiedLevel`. Resetting `isIndexed` to true next to `isAlled` gives each sibling a fresh start. I still need to confirm that true is the value `isIndexed` starts with before the loop. Tests should check that calling the group refresh twice gives a member count equal to the child count. They should also check that a sibling after an unindexed one, with its own events all indexed, gets no copied level.